The road AI's obstacle braking and reversing distances are hard-coded numbers inside the driving logic. Adjusting how close a car gets before it brakes, the speeds that trigger earlier braking, or how far it backs away before resuming means hunting through the method and editing literals. Several of these share the same value but mean different things. Designers need to tune these per vehicle without touching the logic, with today's behaviour kept as the default. A local called "angle" that actually holds a dot product also misleads readers and should be named for what it holds.

The driving update computes `Vector3.Dot(direction, pivot.forward)` into a local called `angle`, tests it against zero to decide whether the target lies ahead, and later reuses it when cutting throttle in sharp turns at speed 15 or more. It is a cosine-like dot product, not an angle, so I rename it `forwardDot` at both uses. The sign tests stay `>= 0f`, so nothing changes in behaviour.

The braking block brakes fully when `closestDistance <= 2f`, when it is `< 10f` at `currentSpeed >= 30f`, and when it is `< 20f` at `>= 50f`. After that, a too-close car reverses while `closestDistance < 10f`, and a car copies a reversing front vehicle while `closestDistance < 20f`. I move each of these onto a named value: `DistanceSensorBeforeBrakeFullBrake`, `DistanceSensorBeforeBrakeClose`, `DistanceSensorBeforeBrakeSpeedClose`, `DistanceSensorBeforeBrakeFar`, `DistanceSensorBeforeBrakeSpeedFar`, `DistanceUntillReverseIsFinished` and `DistanceUntillReverseLikeFrontVehicle`. The code invites folding the duplicate 10s and 20s into one value each. I keep them separate because braking distance and reverse-finish distance are independent design choices, and tying them together would make tuning one silently move the other.

I must keep every comparison operator exactly as it is: `<=` for the full-brake case, strict `<` for the others, `>=` for the speed gates. The declarations for these names are not part of this edit, so I still need to check that each exists in the class with defaults of 2, 10, 30, 20, 50, 10 and 20. If they are serialized fields, existing prefab or scene instances may carry different stored values, and that would change behaviour. That needs a look. The comments still quote the literal numbers. They remain accurate only while the defaults hold, and they probably deserve rewording later.

A test should pin the boundaries at default values. A car at exactly 2 units brakes at any speed. At exactly 10 units and speed 30, the close branch does not fire. Between 10 and 20 units, braking happens only at 50 or more. Reversal continues below 10 units while too close. A reversing moving front vehicle under 20 units forces reverse and clears the brake. Changing one value, such as the close brake distance, should not shift the reverse-finish threshold.